In the booking-on-demand code that computes the latest arrival and earliest departure times for a trip, two boolean flags are misnamed. They claim to track individual transport, but they are set when a non-individual (public transport) leg appears after the last bookable leg or before the first one. The comments next to them already speak of public transport, so the names contradict both the condition and the comments. Anyone reading or maintaining this logic is likely to misread the 5-minute slack rule. The flags should be named for what they actually track, with no change in behaviour.

Right now the loop that finds the last bookable leg sets `isThereAnIndTransportAfterLastBookableTrip` when `lastBookablePartiadTripIndex != -1` and `pt.IsIndividualTransport == false`. In other words, it is set by a leg that is not individual transport. The departure loop is similar. It sets `isThereAnIndTransportBeforeFirstBookableTrip` when `firstBookablePartiadTripIndex == -1` and the leg is not individual transport. The comments above the branches already say "With a later public transport leg" and "With an earlier public transport leg". So the code is right and only the names are inverted. A reader who trusts the name would conclude the opposite about when the planned time is held and when 5 minutes of slack is applied.

I'll rename the two locals to `isTherePublicTransportAfterLastBookableTrip` and `isTherePublicTransportBeforeFirstBookableTrip` and update every assignment and read. I could instead flip the stored value or the condition so that the old names became true. That would change the logic, though, and risk inverting the slack rule. A pure rename keeps behaviour identical. Both flags are locals, so nothing outside this method should reference them. A quick search is still worthwhile to be sure. I'll also keep the odd `Partiad` spelling in the index variables to keep the scope narrow.

Existing quirks stay as they are, and I'm not endorsing them. The after-flag fires for any non-bookable public leg after the first bookable one, even if a later leg is bookable. With no bookable leg, `lastBookablePartialTrip` or `firstBookablePartialTrip` stays null and dereferencing it throws. A regression test should show unchanged output. A trip with a public leg after the last bookable leg keeps the planned arrival. A trip with only individual legs around the bookable ones gets 10:00 shifted to 10:05 on arrival and 09:55 on departure.